Back-office pricing now uses a product's regular price directly for its moving average and maximum, with no tenfold cost multiplier. The order test creates its part at regular price 10, which now gives a much smaller sale price than its order amounts were written for. The product should still sell at the price the test expects.

PlaceOrder creates a uniquely named part through CreateProduct with idComponent 1, RegularPrice 10 and idForVehicleSave 0. It looks up the product id by name and then signs in a fresh customer to order it. Under the old rule the moving average was ten times the regular price and the sale price was 135% of the moving average, so 10 gave a sale price of 135. Elsewhere the expectations now read 10, 10, 13.5 for regular, max and sale price, so the same input would now sell at 13.5. Anything later in this test that depends on the order total or on payment thresholds would probably drift.

I would rather raise the regular price to 100 than rewrite every downstream amount. That keeps the sale price at 135 (135% of 100), so the rest of the flow stays valid. Other helpers that create products at 10 need the same bump, and the search and filter fixtures that rely on relative price ordering need to be rechecked. The test should still assert that CreateProduct reports success 1.